In GameUtil.NormalizeAngleRadians, the intermediate value is called tmpDegree, but it holds neither degrees nor anything temporary in a useful sense. It is a fraction of a full turn. The misleading name makes the angle-wrapping math harder to read and check. It should be renamed to say what it holds, and behaviour must not change.

NormalizeAngleRadians takes a radian angle and shifts it by PI. It divides by 2·PI, which turns it into a count of turns. It keeps only the fractional part by subtracting Mathf.Floor, which gives a value in [0, 1). Then it maps that back to [-PI, PI) by subtracting 0.5 and multiplying by 2·PI. The comment's example follows the same steps: for 3PI/2 the fraction is 0.25, and the result is -PI/2. Nowhere does the variable hold degrees, so tmpDegree misdescribes it. Naming it turns matches both the unit and the comment.

This is purely a rename. The arithmetic, including the floor-based wrap, stays exactly as it is. Negative inputs and exact multiples of PI therefore behave as before, and PI still maps to -PI. The same clean-up of misleading names, such as squareSize and leftFocus in the shape challenge controllers, is being done alongside this. A test should pin down the existing outputs, for example 3PI/2 giving -PI/2 and 0 giving 0, so that the rename is confirmed to change nothing.